Calling a named function in a script file creates a script engine host that is never released. Every call leaves the engine behind, and this happens whether the call succeeds, finds no function and returns null, or throws because the script returns globally, writes a response, or lacks a required function. On a busy server these leftovers pile up. Whatever the outcome, the host should be released as soon as the call finishes. The result and the error messages callers see must not change.

Right now InvokeScriptFunction gets a ScriptEngineHost from RunScript, indexes functions by name, and runs the file's text. It then checks in order: the named function is missing (throw if mustExist, otherwise return null), the script made a global return, or the script wrote to the response. If none apply it returns CallFunction's result. The method has one early return and three throw sites, and none of them disposes the host. The host is simply abandoned.

The fix I'm making is to wrap the whole body in a using block around the host. That covers every exit path, including exceptions thrown by Run, IndexFunctionsByName or CallFunction. Calling Dispose before each return would be fragile and would still miss exceptions. CallFunction runs inside the block, so its result is computed before disposal. I need to check that the value it returns doesn't depend on the host staying alive, such as a script object that points back into the engine. If it does, the return value has to be converted first. The order of the checks and the message texts stay exactly as they are.

This assumes ScriptEngineHost implements IDisposable. If it doesn't yet, that type needs the interface and a cleanup routine. Other callers of RunScript probably leak in the same way and are worth a look. A test should confirm that the host is disposed on the null path, on each of the three exception paths, and on the successful path, and that the return values are unchanged.